When a task's status or progress update arrives for a task whose panel no longer exists on the form, the handler returns early and the task list stops repainting. The form looks frozen until something else forces a redraw. Every exit path should leave drawing working.

Both update handlers call DrawingControl.SuspendDrawing(this) first and then look up the TaskPanelItem by its "pnl" name with the dashes stripped from the Guid. When Controls has no such panel, TP is null and the method returns with drawing still suspended. This happens when a panel has already been removed but the task still reports status. The pairing ResumeDrawing call only runs on the success path, so one late callback leaves the whole control unpainted. I fix it by calling ResumeDrawing inside the null branch, just before the return, in both the running-status handler and the one that sets xStatus and xMessege.

A try/finally around the body is the other option. It would also cover exceptions. But the existing flow resumes explicitly in the middle of the method, and a finally would call resume twice. So I keep the explicit call and make it match the existing style. Other SuspendDrawing callers in the file probably need a look for the same early-return gap. A test should raise a status update for an unknown Guid and check that the form still repaints afterward.